Every test that builds a serial line leaves a uniquely named ioControl folder behind in the system temp directory. That folder holds the two socat pseudo-terminal links. Over many runs these folders pile up. Disposing the serial line should remove its temp folder so test runs leave no leftovers.

SerialLine's constructor builds a fresh folder under the temp path, named "ioControl-" plus a GUID. It creates the folder and puts the socat link paths "program" and "board" inside it. The folder path is only a local in the constructor. Dispose closes the Form, closes the board port and kills socat, but it never touches the folder, so each instance leaves one behind.

I'll move the path into a readonly field initialised where it is declared, so Dispose can reach it. Then Dispose can delete the folder recursively after socat is killed. I use recursive delete because the links socat made may still sit inside the folder. I'm not sure socat removes them on a kill, and a plain delete would throw on a non-empty folder. Deleting last does not mean nothing still holds the links, since Kill does not wait for socat to exit. A test should check that the folder no longer exists after Dispose.